In Q_Manager, several local variables have names that mislead readers. The flag read from the current animal's detailSaveData.isOpenPresent is stored in a local called openPtc. That name suggests a particle effect, but the value is a yes/no for whether the present has already been opened. In the ending sequence, the animal manager is held in a local called animal, so it reads like a single animal. I want these locals to state what they actually hold, so the present-event branching and the ending code are easier to follow. Behaviour must stay exactly the same.

Right now Q_Manager reads SingletonMonoBehaviour<FieldSceneManager>.Instance.animalMng.currentActiveAnimal.detailSaveData.isOpenPresent into a bool named openPtc in two places. One is in the Growing branch after the scene state switches to Question: if the present is not open it calls AppearYesNoBtns_Q1th_Select(0f). The other is in the PresentEvent check: if the present is not open it calls MoveToCenter(PresentText_1). "Ptc" is used elsewhere for particle systems, such as growthPtcClone and heartOpenPtc, so openPtc looks like an effect reference rather than a present flag. Further down, fieldMng.animalMng goes into a local named animal and is then used for currentActiveAnimal.FadeOut, growthPtcClone, and SettingEndingWalk. That makes animal.currentActiveAnimal read oddly.

The fix is to rename the locals after what they hold. I'll use isOpenPresent, which mirrors the field it copies from, and animalMng, which matches both the field name and the fieldMng naming beside it. I considered dropping the locals and reading the field inline at each if. The chain is long, though, and the local keeps each condition readable, so I'll keep it.

The renames are limited to method scope, so no caller or serialized field is affected. I need to check that isOpenPresent and animalMng don't collide with anything in the same methods. A local named animalMng in one method would shadow a same-named member of Q_Manager if one exists, but the right-hand side is fieldMng.animalMng, so it still resolves correctly. The Japanese comment on the first branch stays. The logic, conditions and call order don't change, including the unchecked indexing of GetComponentsInChildren<ParticleSystem>()[1].

No new behaviour needs testing. A compile check proves the renames are consistent. A quick play-through is still worth doing: the Growing question with the present both opened and unopened, the PresentEvent move-to-center path, and the ending fade and walk. That confirms the same branches fire as before.